This model class in ErpWeb.Services.Models is missing column properties that its own code and its callers already use, such as DTO readers and search code. The project cannot compile or map those fields. The class should expose every table column that callers reference.

This model class builds search and stored-procedure strings: one string ends with ", @Search=" and "@RowNext=". The class itself, DTO readers and search code refer to columns the class never declares: AddressLocationFK, ApplicantFK, BillDetailsFK, DateSubmitted, DateCompleted, EntryID, IsDeleted, SysRef, SysRowVersion, and the audit fields CreatedBy/On and UpdatedBy/On. Sibling models across the namespace have the same gap. Declaring plain auto-properties on the class is the least intrusive fix. Rewriting each caller to avoid the columns would touch far more code.

The types have to match how callers use each column. Required keys and flags are non-nullable: AddressLocationFK, ApplicantFK, EntryID, IsDeleted and DateSubmitted. Optional links and audit fields are nullable: BillDetailsFK, DateCompleted, CreatedBy and the other audit fields. SysRowVersion is a long. I still need to check that none of these names already exists in another partial part of the class, because that would produce a duplicate-member error. A build, plus a round-trip through a DTO reader, should confirm every referenced column resolves and maps with the right type.